The monster code names its parameters and locals inconsistently. `PlayDeadAnim` uses `isautoattack`. `OnMonsterDead` calls the same flag `isAutoRefresh`, though its counterpart is `isDead`. Spawn loops reuse names like `buffInfo` and `gac`. The names should follow one consistent, accurate scheme so the death and refresh flow is readable, with no change in behaviour.

`PlayDeadAnim(bool isDead, bool isautoattack)` uses the all-lowercase flag in two places. It stops auto attack when the monster dies, and it turns auto attack back on after destroying the object and sending `Actor_NewMonster`. The caller, `OnMonsterDead`, takes `isAutoRefresh` and `isautoattack`. The first flag decides whether coins are thrown. It is passed as `false` on a refresh, so `isAutoRefresh` actually reads backwards. The name should be `isDead`, matching `PlayDeadAnim`'s parameter. The comment in the refresh listener has to say `isDead false` too. The spawn loops call a `MonsterET` `buffInfo2` and a `Monster` list `buffInfos`, probably left over from copied code. I'll rename these to `monsterObj`, `monster`, `item` and `data`.

I'm renaming only, not restructuring. This is purely cosmetic, so the only risk is a missed reference or a local that shadows another name. In the refresh listener, the new loop local `monster` must not collide with the earlier `foreach` variable of the same name. It looks sibling-scoped, but I need to check. Callers that pass the flags by name would break, so I'll search for named arguments. A compile and a quick play-through of death, refresh and auto attack should show unchanged behaviour.